The GPSStatus and GPSError enums carry a pile of alias members, such as fValid, GpsFix, None, NoError and nn. All of them mean the same value. Each protocol file spells "valid fix" and "no error" differently, which confuses readers. We want one canonical spelling used everywhere, and the aliases gone from the enums.

This method builds aggregated GPS entries. Each one is currently constructed with GPSStatus.fValid | GPSStatus.fSpeedValid | GPSStatus.fHeadingValid. Those names read like independent bit flags, but every one of them is an alias for OK ('A'). ORing them just yields 'A' again, so the expression suggests speed and heading validity are tracked separately when they are not. The resulting status is already OK, so spelling it GPSStatus.OK keeps the same value and stops hinting at flag semantics the enum does not have. I'm leaving the error argument as the literal 0 here, since only the status spelling is the problem at this call site.

I don't keep the aliases around as obsolete members. Removing them is the point, and leaving them would let the divergence creep back. Once they are gone, every caller that used an alias must switch to OK or NONE, or it won't compile. That includes the v5, v57 and v6 message classes and any files I haven't checked yet. A test should pin down that the GPS built here still reports status 'A' and unchanged speed, scaled heading and coordinates.